NdiOutputUI names things inconsistently. The private field that holds the sender height is capitalised as _HeightSender, while its partner is _widthSender. A local variable in the media-player branch uses the underscore prefix, _mediaPlayer1, even though that prefix is meant for fields. This makes the class harder to read and can mislead readers about what is a field and what is a local. The names should follow the class's own conventions. Behaviour must not change at all.

The class keeps two private ints, _widthSender and the oddly capitalised _HeightSender. Both are set from VideoStandards.VideoStandardList[modeIndex] when the output mode changes. They are read when deciding whether _outputTexture has to be rebuilt: it is rebuilt if it is null or if its width or height differs from the stored sender size. Separately, in the RenderHeads media-player branch, a local named _mediaPlayer1 holds the result of looking up "AVPROMediaPlayer 1" under _mediaPlayersRoot. Its leading underscore makes it look like a field, although it is a method-scoped variable.

I'm fixing this with plain renames. The field becomes _heightSender so it matches _widthSender's camelCase-with-underscore style. The local loses its underscore and becomes mediaPlayer1. I'm keeping the change purely cosmetic and leaving the logic alone, including the fact that the texture is rebuilt at _ndiOutputData.VideoStandard's size rather than at the stored fields. The fields are private, so I only expect in-file references. I still need to check the rest of the project for reflection or string-based access to "_HeightSender". Unity serialization shouldn't matter because the field is neither public nor marked serializable, but that is worth a glance.

Every use must be renamed together: the declaration, the assignment in the mode-change path, and the comparison in the texture check. For the local, that means the null check and the AddComponent<NdiSender>() call. If any use is missed, the build fails rather than behaving differently. No new test is needed beyond confirming it compiles, and perhaps checking that switching the video standard still resizes the NDI output texture.